The HyperspaceWeb deployment package no longer compiles against the current release framework. The installation status values, the SSL flag option and some namespaces it refers to have new names, and our own knowledgebase error namespace now clashes. The package should build again and report the same outcomes as before: unknown when installation data is missing, installed when every setting is in place, a differing configuration when some are not, and HTTPS required only when the SSL flag requires it. Separately, the package's trace errors should be able to name the expanded trace log directory from its diagnostics setting.

GetPostInstallTasksStatus stops early when TryGetInstallation fails. Otherwise it checks four settings: the web environment ID, the service pipe name, the subdirectory config setting and the .NET Core settings. All four set gives one status, anything less gives a partial one, and the result is combined with the base status through DeploymentHelper.GetCompositeStatus. The SSL step decides requireHttps by comparing the single IIS installer's SslFlagOption to the "required" option. Each of these uses an enum member name that the framework probably no longer provides, so I map them by meaning. InvalidInstallationData becomes Unknown, SuccessfulInstallation becomes Installed, PartialInstallation becomes InstalledInDifferentConfiguration, and SslRequired becomes Ssl. The logic around them stays exactly as it is.

The same mapping applies in the sibling installers. Failed becomes Broken and NotInstalled becomes Absent, and any comments that name the old values get updated too. The IIS application install now calls Install with two explicit false arguments. I need to check what those parameters mean before choosing false, so that behaviour does not silently change. Our Knowledgebase namespace moves to KnowledgebaseEx, probably to avoid a collision with a framework namespace. Every error-data class and every using directive has to move with it. While I am in these files I drop usings that no longer resolve or are unused: the Health.Results.Web one, Diagnostics.Events, Properties, and EcsmCommandExtensions.

For the trace log path, the diagnostics code already expands traceXDirectory through helper.FormatTraceLogDirectoryPath and hands the result only to WebConfigurationEpicWebDiagnostics. I will add a settable string property on HyperspaceWebPackage and assign it there when the package is a HyperspaceWebPackage. I prefer this to re-expanding the path inside the package because the helper already has the package context, and a second expansion could drift from the first. The edge case is a blank traceXDirectory: then nothing is yielded, the property stays null, and any error text that uses it must cope with null.

Tests should check the status mapping: missing installation data gives Unknown, all four settings give Installed, and any missing one gives InstalledInDifferentConfiguration. Only the Ssl flag should set requireHttps. They should also check that the property is populated when a trace directory is configured and left null when it is not.